The main window has no way to reach the score missions or the daily sign-in. Players cannot open either feature from the home screen. Tapping the score-mission entry should open it, and tapping the sign-in entry should act on it, just as the existing mission button does.

Today Hlw3_UIMainWindow wires its buttons in Init through Bind: start opens the PrePlay window, and an optional MissionIgniteBtn is bound to its own handleOnClick when it is present. There is no serialized slot for a score-mission entry or a sign-in trigger, so even if those widgets sit in the prefab, nothing routes their clicks. I will follow the existing mission pattern rather than binding to window ids directly. I add two serialized fields, a UIScoreMissionLev and a UISignTrigger, and let each component own its behaviour through its handler, handleOnOpen and handleOnClick. That keeps the logic of opening the score task view or the DailyLogin dialog out of the main window.

Both fields may be left unassigned in some prefab variants, so each Bind is guarded by a null check like the mission one. Those two components must expose those handlers, and the prefab needs the references assigned; I still need to check that. A test should confirm that clicking each entry calls its handler and that a missing reference does not throw.